In FlameMovement's trigger handler, the local holding the TeamHolder from the hit collider is named teamHolder2. Beside the flame's own teamHolder, this makes the ally check hard to read. I want a clearer name, matching the naming being tidied in the rocket and bullet-case scripts, with no change in behaviour.

OnTriggerEnter takes the Unit from the collider's root and a TeamHolder straight from the collider. It then treats the hit as an ally if the flame's teamHolder matches either of them. The second local is called teamHolder2, so in the condition it reads like a second copy of the flame's own holder rather than the thing that was hit. I'll rename it to hitTeamHolder. That is the same name I'm giving the equivalent local in the rocket trigger, where it is currently just hit, so the scripts read alike.

This is a pure rename. The isSameTeam expression keeps its structure: each branch is still guarded by teamHolder, so a flame without a TeamHolder still hits everything, and the early return and the check after it that releases the payload stay in place. Nothing else in the file uses the old name. No new test is needed beyond checking that ally filtering still behaves the same.